After the next round has been paired, a tournament director sometimes realises a result from the previous round was entered wrong and goes back to correct it. Today nothing guarantees that this correction actually flows through: the two players' match points in the standings, and the stored game counts for that round, need to reflect the corrected result. The fix should take effect as soon as the director returns to the current round, with no extra prompts.

The round-by-round flow is already exercised elsewhere in this test class, with pairings, typed results and round switching driven through the main window. What is missing is coverage for editing a finished round after the next one exists. The path is pair round one, enter every result, pair round two, switch to the previous-round view through rdoCurrentRound_Click with rdoPrevious, pick index 0 in cboPrevRound, retype one table's result, then switch back via rdoCurrent. If any step only updates the grid or the in-memory matchup and not the PlayerClass totals or the TournamentMatch rows, standings silently go stale. Code changes are not planned alongside this test, so it mainly pins existing behaviour so later work cannot break it. If it fails, the cause will need tracking down in the round-switching or result-entry code.

With four players I take the first matchup and enter every table with a trailing "-". I record MatchPts for its two players before the edit and expect 1 and 0. I then retype only that table with "+" and expect the points to swap to 0 and 1. Using one table keeps the check narrow, and the other matches are never checked.

The test also reads GamesWon for the former loser from TournamentMatch where MatchNo is 1, and expects 1. This catches a change that touches memory but never the database. It also asserts that the window helper reports a single shown item. That probably means no confirmation or error dialog pops up during the edit, though what exactly it collects still needs a look.